Constraints on replicated groups misbehave. When a replica-aggregated condition is evaluated, the actions of the source and its clones run, and then the constraint's else actions can run as well. A condition nested inside an AND/OR crashes the aggregation. A constraint linked to a group more than once gets cloned more than once. There are also crashes when a replica template group is missing, when a multi-value input has no value yet, and when an Excel-fed combo reads a non-text column. Replicas should apply each constraint exactly once and not crash on these inputs.

The replica aggregation branch of constraint verification collects every clone of a constraint and combines the matching condition from each one with AND or OR. It then runs the source's and the clones' actions directly and returns false. Its comment says this is so ApplicaVincoli does not run them a second time. But ApplicaVincoli reads false as "condition not met". If the constraint has an else and EstensioniAzioniElse is NESSUNA, it then runs ListaAzioniElse on top of what the aggregation already did. I want the loop to know the constraint was fully handled. I'll use a private flag on the class. ApplicaVincoli resets it before each VerificaConstraint call, the aggregation branch sets it just before its return false, and the else branch also checks that the flag is not set. Changing the return value to true is not an option, because the caller would then run ListaAzioni again. A flag also keeps every other caller's contract the same. The reset has to happen per constraint, or a stale true would suppress the else of a later, unrelated constraint.

The second fault is how the aggregation finds the matching condition in each clone. It calls IndexOf on the top-level ListaCondizioni. A simple condition that sits inside a ConstraintConditionAND or ConstraintConditionOR is not at the top level, so IndexOf gives -1 and indexing the clone's list throws. The code already assumes clones keep the same condition order as the source. So I can flatten both the source and each clone into their simple conditions, always walking FirstCondition before SecondCondition, and use the position in that flat list. Because cloning preserves structure, both flattenings line up. For a constraint whose conditions are all simple at the top level, the new positions are the same as before.

Third, GetConstraintAssociatiAdInput on the source group can return the same constraint more than once. That probably happens when several inputs of the group reference it. Each entry gets cloned, so the replica ends up with duplicate constraints that fire twice. The source-id bookkeeping also pairs clones with sources by order. Applying Distinct before cloning keeps one clone per source and leaves that order intact.

The rest are crash guards found along the same paths. FindGruppoById can return null for IdGruppoDaReplicare, but GetSezioneFromGruppo is called before the existing null check, so I'll only call it when the group exists. In the multi-value list handling, value can be null before anything is chosen. The loop over value.ListaValori and the "select a row to delete" check both dereference it, so I'll guard both. Treating null as an empty list matches the surrounding logic.

For combos filled from an Excel table, the code casts each cell to DatoStringa. A numeric or date column makes that cast fail. Calling ToString on the cell avoids the cast. I still need to confirm that DatoStringa's ToString returns Valore, otherwise text columns would change their displayed values. The other cell types also need a sensible ToString.

Tests should cover several cases. A replicated constraint with an else, whose aggregated condition is true, must run the aggregated actions and no else actions. A constraint whose condition is an AND of two simple conditions must aggregate without throwing and must pick the right twin in each clone. A constraint linked twice to the source group must produce one clone per replica. A second constraint after a handled one must still reach its else. Finally, a combo sourced from a numeric Excel column must load, and a replica with a missing template group must not throw.